Several project model classes, including ViewCategory, ViewDetails, OverlayReference, FileProperty and WorkbenchPublishOptions, each carry their own copy of the same change-tracking code. Each has an UpdateRequired flag, an UpdateStateChanged event, a reset method, and property setters that set the flag when a value changes. The copies are easy to let drift apart and tedious to write for every new property. The change tracking should live in one shared place and behave the same everywhere. This should not change how flags are set, cleared or reported to listeners.

In ViewCategory the flag is a private bool behind an UpdateRequired property. Its setter raises UpdateStateChanged only when the value actually flips. ResetUpdateRequired writes the field directly, so it clears the flag silently, and then resets each contained ViewDetails. Setters such as ID compare the old and new value and mark the object dirty on a change. Dispose sets the event to null. The other classes repeat this same pattern almost word for word.

I'm moving all of this onto a common UpdatableObject base class. It holds the flag and the event, an overridable ResetUpdateRequired, a SetField helper for the compare-assign-flag pattern, and ClearUpdateStateChanged for Dispose. A derived class can't assign an event declared in a base class to null, which is why Dispose needs that helper. ViewCategory overrides ResetUpdateRequired, calls the base, and still walks its views. ID moves to SetField. Name stays hand-written because it turns null into an empty string, which SetField would not do. I have to check that the base reset clears silently as the old field write did, because callers probably depend on a reset not raising the event.

ViewDetails, OverlayReference, FileProperty and WorkbenchPublishOptions get the same treatment. The classes not listed here probably still need a look for leftover copies. Tests should check three things. Setting a property to its current value leaves the flag unset. Changing it sets the flag and raises the event exactly once. ResetUpdateRequired on a category clears its views too, without firing the event.